The Excel builder interface in the reports project points its ApplyStyleToRange methods at style fragment types through the Documents namespace, but those types live in DocumentFragments. The builder contract should reference the real fragment types so the interface compiles and implementations agree on them. The unused Aspose drawing import should also go.

The interface declares two ApplyStyleToRange overloads, one taking an address string and one taking firstRow, firstColumn, totalRows and totalColumns with defaults of 1. Both take their style flag and style fragment parameters as Documents.StyleFlagFragment and Documents.StyleFragment. The file already imports both Briraria.Delo.Srch.Reports.Documents and Briraria.Delo.Srch.Reports.DocumentFragments. Other files in this restructuring probably place these fragment types in the DocumentFragments namespace, so the Documents qualifier points at the wrong place. Dropping the qualifier is one option, but with both namespaces imported a bare name could be ambiguous. I'd rather qualify explicitly with DocumentFragments.

The Aspose.Cells.Drawing import appears unused here, so I'm removing it, which also narrows what type names can clash. The classes that implement this interface probably have to switch to the same DocumentFragments types in their signatures, and callers that build those fragments probably need a look too. A build of the reports project is the main check. A simple test that calls both overloads through the interface on a workbook would pin the contract down.